The statistics tests only cover date ranges that contain sales. Nothing checks what happens when the selected range is empty. In that case the sales list should report that nothing was found and stay empty. Every chart should still build and render: the sales, refunds, total, average-receipt and pie charts. The sales series should be flat at zero. This matters because an empty period is a normal thing for a user to pick, and a crash or blank chart there would be a visible failure.

The existing test in this class signs in and records a sale. It then resolves CommonStatisticsViewModel and checks that the sales AreaSeries holds the expected value at the sale's hour, and it exports SalesPlotModel through SvgExporter to prove it renders. The empty case is never exercised. That is exactly where chart-building code tends to divide by zero (average receipt), build a pie with no slices, or skip creating a model altogether. The list side is also untested: SalesViewModel should settle on an Info message of type ExplanatoryMessageType.NothingFound rather than hanging or showing rows.

I'll add a second fact next to the existing one instead of bending the current test. It uses a fresh SignedInProgram and picks a range far enough back to be empty: ten days ago to three days ago, set through StatisticsViewModel.DateRangeSelected with SalesType.SalesByMe. For the list, I wait on the NothingFound message with RefundTests.Until and then assert SalesListData.Count is 0. For the charts, I wait until AverageReceiptPlotModel and PieSlicesPlotModel are non-null. I'm assuming from the wait condition that those are among the last to be filled in, but that is worth a check. Then I export all five plot models to SVG, so any model that cannot render fails the test. Finally I assert every point of the single sales AreaSeries has Y equal to 0.

The Until helper and ExplanatoryMessageType probably need the Cydevel.Core.Helpers namespace imported. No production code is meant to change here. If the test exposes a failure in the empty path, that fix belongs in the view models, not in loosening these asserts.